Tests that exercise GlobalSettings run under Mono, which has no WPF. The class holds WPF-typed auto-properties for the main window and the export parameters list view, so GlobalSettings cannot be loaded there. It needs to load under Mono while keeping its public API unchanged.

GlobalSettings exposes MainWindow as a Window and ExportParamsListView as a System.Windows.Controls.ListView, both as auto-properties. An auto-property gets a compiler-generated backing field of the same type. Field types are resolved when the class is loaded, so under Mono, which has no WPF assembly, loading GlobalSettings fails before any test touches those members. A property's signature, by contrast, is only resolved when that property is actually called. I'll give the two properties explicit backing fields typed as object, cast to the WPF type in the getter, and store the value directly in the setter. Callers compile exactly as before.

I could instead move the WPF references into a separate class or behind an interface. That would change the API for every caller of GlobalSettings. Object fields keep the change local. A null field casts to null, so an unset getter still returns null, as before. A comment should record why the fields are object, so nobody later folds them back into auto-properties. A test should construct GlobalSettings and read and write its non-WPF settings under Mono without a type-load failure.